The time-slot building code in the schedule UI stores the BeforeTimeFormat event arguments in a local named `areg`, which is unclear and reads like a typo. Anyone maintaining the slot styling has to stop and work out what it holds. It should get a clear, conventional name. Rendering, styling and event behaviour must stay exactly as they are.

For each time in the loop, the code builds a BeforeTimeFormatEventArgs. It passes ScheduleGroup, time and TimeScale, plus a work-time flag from `_ci.IsWorkingDay` and `_ci.IsWorkingInterval`. It raises `_schedule.OnBeforeTimeFormat` with that object. Only after the event has run does it read back `WorkTime` to pick the style pair and `Background` for `TimeSlot.CreateTimeSlot`, because handlers may change both. The local holding all this is called `areg`. Nothing in the code explains that name, so the reader has to infer it from the constructor. I'll rename it to `args`, the usual name for event arguments.

This is a pure rename inside one method. Every use has to follow: the event call, the `WorkTime` check and the `Background` argument. The order of event first, style second must not change. The same cleanup pass also fixes the `leftAlifnment` spelling in the month view, an equally local rename. No behaviour changes, so existing tests should still pass. The only thing a test could check is that a handler changing WorkTime or Background still affects the slot that gets created.